When several matches run at the same time, a bonus picked up in one room can apply the wrong effect. The bonus controller remembers only one "last bonus type" for the whole server. So if a player in another match taps a bonus after yours was spawned, your pickup triggers their bonus type instead of the one actually spawned in your room. Each room should apply the effect of the bonus spawned in that room, whatever happens in other matches.

Right now BonusController keeps a single private field, lastType. The spawn handler overwrites it every time any player raises a bonus event. StartAction reads it when a Bonus1 reports bonusUsed. Since the controller is one global listener serving every room, the field is shared across matches. The last tap anywhere on the server decides which action runs, so a pickup in one room can run the action for a different room's bonus. The room is already looked up through PlayersRegistry.FindRoomByPlayer(FindPlayer(evnt.RaisedBy)) to handle notUsedBonus, so the room is clearly the right owner of this state.

I'll drop lastType and store the type on the room itself, next to notUsedBonus. The spawn handler writes it to the raiser's room, and StartAction reads it from the room of the connection that used the bonus. I could instead key a dictionary by room or by bonus id inside the controller. But a dictionary would need cleanup when rooms close, and a field on the room goes away with the room. There is one spawned bonus per room, because the old notUsedBonus is destroyed before a new one is made, so one field per room is enough. An edge case still needs a look: if FindPlayer or FindRoomByPlayer returns null for a connection, both paths would throw. While I'm here I'll also unsubscribe StartAction from Bonus1.bonusUsed in OnDestroy, so a destroyed controller isn't called through a stale static event.

The test should tap a bonus of one type in a room, then tap a different type from a player in a second match, then trigger the first room's bonus. It should check that the first room's effect, the scale change, still applies.